Tests in the SharePoint farm collection may interfere with each other when two fixtures describe their web application with the same Id. The document-library listener test should use a web application Id of its own, so its farm does not collide with others.

This test writes a farm.xml whose WebApplication Id ends in c1, with its Path set to the test's own configuration folder. More test classes are joining the "SharePoint farm" collection, and each writes a farm with a fixed Id. The new validator and embedded-plugin tests use d1 and e1. If the farm layer keys web applications by Id, which I still need to check, then two fixtures sharing c1 could get the same web application. This test could then end up with another test's folder, or another test's ZenteVex configuration, behind its Contracts list and its ItemAdded receiver. My guess is that c1 is already taken elsewhere in the c-range.

I'll change only the Id, to c7. I'll keep a fixed, readable value instead of a random Guid, so the fixture stays deterministic and follows the one-Id-per-class pattern. Before settling on c7 I need to search the suite to confirm no other fixture uses it. The site URL, list and receiver stay as they are. The check that matters is running the whole collection together, where this test's listener assertions must still pass next to the new tests.